Two things in the game manager are broken. A cat's saved skill-level string keeps a trailing comma instead of ending cleanly. Furniture rewards for the cat house are granted as the goldfish reward type, with no item id or count. Saved skill levels and furniture rewards should both come out correct.

When the skill-level string is built, each entry gets a trailing comma, and then `skillstr.Remove(...)` is called without using its result. Strings are immutable, so the comma is never removed and "1,2,3," is what gets saved into `cat["info"]["skilllv"]`. I'll assign the result back. I also need a guard: if the skill collection is empty, `skillstr` is empty and `Remove(-1, 1)` would throw. Checking `Length > 0` covers that. A test should check the saved string for several skills, for one skill, and for no skills.

In the furniture branch, the entry's `c_id`, `count` and `des` are set correctly, but `a.reward.type` is `RewardType.GOLDFISH`, and the reward's target and count are never set. Whatever later handles the reward, probably including the `NowGet` path, would treat it as goldfish. I'll set the type to `FURNITURE` and fill `targetid` and `count` from `id` and `num`. I still need to check that the reward handler supports FURNITURE with those fields.